The salary order tests get their prerequisites by writing directly to the database. That includes the cost-centre detail class (code 9954, kind 7) and its detail account "اداري". On a fresh database this hides whether a new user could actually enter that class and account on the detail-class screen. That screen is where such data really comes from. The tests should create them through the screen, the way a user would, and only when they are missing. The order-typing steps should also be usable by other test classes that work on a fresh database.

Today `OrderBases` runs a single batch that deletes and re-inserts the person, the order type and job in `P_Base`, the unit in `P_Chart`, and also the detail class 9954 in `A_DetailClass` and its account 9954 in `A_DetailAccIdent`. The person, base and chart rows belong to the salary side and are reset on every call, which is fine. The detail class and account, however, are accounting data that a new user would enter on "معرفي طبقات تفصیل". Forcing them in with SQL means the test never exercises that path. It also deletes and recreates rows that other tests might be relying on.

I will drop the two detail statements from the batch. In their place, `OrderBases` checks whether `A_DetailAccIdent` already holds account 9954. If the count is zero, it calls `FreshDbJobsTests.NewClass(9954, "مراكز هزينه", 7, 9954, "اداري")`, which enters the class and then its account through the ribbon screen. I key the check on the account, not the class, because the order screen needs the account. One edge case needs a look: if class 9954 exists but its account is missing, `NewClass` will try to insert the class again. Whether the class dialog tolerates a duplicate code should be checked. Running it only when the account is absent also keeps repeated calls cheap and leaves rows that already exist alone.

`OrderBases` and `TypeOrder` become `Friend` so that the fresh-database tests can reuse them for the payroll scenarios. `NewClass` itself asserts that the stored `ClassType` matches the kind. A test that runs `OrderBases` on a database without 9954 should pin down two things: that class 9954 ends up as kind 7, and that account 9954 is linked to it. It should also confirm that `TypeOrder` still saves the order afterwards.